Integration tests can boot the game only once per test fixture. That means they cannot check behaviour that has to survive a restart, for example skipping the tutorial while offline and then finding the map on the next launch. Tests need to relaunch the game against a server, on the same save folder, within one fixture.

Right now the GameStart constructor does everything in one pass. It resets EngineLoop, makes a new RulesManager, clears WWWCallHelper.m_bIsDownloading, sets the Facebook test user, sets CARNAGE_SERVER and CARNAGE_DATA_DIR, and calls Host.Boot. Because of that, a second boot means building a second GameStart, and that would probably lose the save folder in m_data. The test I want starts offline against a port nothing listens on. It skips the tutorial, then relaunches against the real server and checks that Play goes to campaign_screen. For that to work, persisted data has to carry over.

I'll split the work in two. Setting the Facebook user and the data directory happens once, in the constructor. Everything else goes into a public Launch(server) method that the constructor calls. Launch redoes all the per-boot resets, so a second call starts clean, but it leaves the user and the save folder alone. A second Launch probably doesn't tear down the previous host state, and that needs checking. The test should pin down that a completed tutorial survives the relaunch and that the version check runs on the second launch.